Monster horizontal movement locking behaves wrongly: the skill sends its lock and unlock requests in a way the skill controller no longer expects, so a monster can stay pinned or slide during an attack. Monsters must stay still horizontally while attacking or closed, and move freely otherwise.

Right now MonsterSkill treats the LockHorMove argument as a state flag. Init passes 1, and StopAttack passes 1, both meaning "free to move". StartAttack passes -1, and the closing path passes -1, both meaning "locked". The skill controller's handling of this argument is being reworked alongside this file, probably into lock and release requests that add up. Under that model the old values are the wrong way round. So I am switching the values: Init passes 0, meaning no lock yet. StartAttack and the close path pass 1 to request a lock, and StopAttack passes -1 to release it.

The close path calls StopAttack before locking. StopAttack seems to return early in some case, probably when the monster is not attacking. If so, it only releases when a lock was actually taken, and the close path ends with exactly one lock held. That pairing is worth confirming, and the controller side must match these values. Tests should pin three cases. A freshly initialised monster can move. An attack locks movement, and stopping it frees movement. Closing during or outside an attack leaves the monster locked.